The scene-building code assembles scroll lists by hand in several places: the friends list, the mill chests, the shop and the example list. Each copy repeats the same collider, touch input, ScrollView and top/bottom markers, and the marker names drift between copies. I want a single consistent way to build them, so the copies can't diverge.

In ScrollList, the example scroll is built by creating a "scrollView" object, giving it a BoxCollider of size (4, 6, 0.1), a TouchInput_ScrollView with cam2d set to the camera, and a ScrollView whose mCam, childrenTopPos and transformBotomPos are filled with two fresh child objects. The friends, mill and shop scenes repeat the same steps, but the children are "childrenTopPos"/"bottomPos" in some places and "childrenTop"/"bottom" in others. I'm folding all of this into one helper in the shared Scenes partial. It takes name, parent, position, camera and collider size and returns the ScrollView, so callers can reach the GameObject through scroll.gameObject.

Here I pass a null parent, Vector3.zero and the same size, so placement and collider stay the same. What changes is the child names, which become "childrenTop" and "bottom". I should check that nothing looks those children up by the old names. The mill and shop callers passed a default-sized collider, so they now pass Vector3.one and keep setting localScale and sizeOfTier afterward. A test should confirm the returned ScrollView has both markers parented under it, the collider size is correct, and the camera is assigned on both components.